Removing or checking SSL bindings on an IIS site crashes with a NullReferenceException when the site has a binding without an IP endpoint. The port-443 operations should skip such bindings and still work on sites that carry them.

Three places in this file read bind.EndPoint.Port and compare it to 443. One is the indexed loop that removes every HTTPS binding and steps iCount back after each removal. One is the existence check that returns bExist. One is the foreach loop that removes a binding and sets bDel. Binding.EndPoint is null for bindings that have no IP endpoint, probably non-HTTP protocols such as net.tcp or ftp. Any such binding placed ahead of the 443 binding throws before the loop reaches the 443 binding. The fix is a null guard before reading Port. A binding with a null endpoint cannot be a port-443 binding, so skipping it changes nothing for HTTP and HTTPS bindings. I prefer this over wrapping each loop in a try/catch, because a catch would stop the loop partway and leave some 443 bindings behind.

The same unguarded pattern appears in the sibling classes, so they need the same guard. Code there that reads CertificateHash after a port match also needs a look. A test should build a site with one null-endpoint binding and one 443 binding. It should check that the existence check returns true and that both removal paths delete only the 443 binding and keep the other one.